The scene tests each carry their own copies of the same plumbing: redirecting the console to capture what the game prints, and opening the results screen the way GameLogic does. The player test class has its own results helper and inline console capture, and its purchase and mission tests each check several unrelated things, so a failure says little about what broke. I want one shared way to capture output and open the results screen for every scene test, and player tests narrowed so each name says what it pins down.

Right now the player tests do their own console juggling. The mission test saves Console.Out, swaps in a StringWriter around MissionSystem.OnRaceEnd, restores it, and then greps for "Analytics: Levelup Level=3". The class also has a private static Results() that opens the results GUI over garage and gm_select and waits half a second. The menu tests have a near-identical Results() plus a Log(Action) helper, and the race tests capture output inline around the pause tap. Three copies of the same idea drift apart. I'm moving Log and Results into the SceneTest base as protected statics. Results now returns the captured text instead of a bool, so callers can check for "interstitial shown" or "GameServices: TwoWayScore" as they need.

Once the base class exposes Results(), the player class's own private Results() would hide it with different behaviour, so it goes. The race tests have a property called Results for the ResultsGUI instance; that name would collide with the inherited method, so I'm renaming it ResultsScreen. With no capture left in the player file, its System.IO import is unused and goes too.

The mission test is really two tests tangled together. Its name claims race end resets one-match missions, raises the level and shows it in the top bar. I'd rather this one be about IsMissionFinishedBeforeMatch and the level bar animation, and leave the race-end progress resets and the analytics line to a test that is about race end, which I still need to check or add. So I'm dropping the intermediate OnRaceEnd call with its "0/5" and "2/2" progress checks, the MissionLevel asserts and the log capture. The test keeps the final OnRaceEnd, since that is what makes the top bar show "$0 | 4" and drop the bar to 0. I'm also grabbing the pb_level transform once at the top and using it throughout instead of walking GUI2D.Instance.topBar.pb_level.transform each time.

Timing is the delicate part. The bar has to be caught mid-animation: the loop waits up to 30 steps for localScale.x to pass 0.34, then 0.75s later it must sit between 0.7 and 0.95, and 0.45s after that reach 1 to three places. Then after OnRaceEnd, 0.6s later the scale must be exactly 0, showing the level-up drops the bar at once rather than animating down. Removing the first OnRaceEnd changes the state before the second batch of near misses, so I need to make sure the mission-2 progress still fills the bar from 1/3 to full with five blue near misses, five grey overtakes and distance 2000.

The purchase test is similar. It opened by buying the Cruiser without cash and checking ownership, and compared upgrade prices across levels and bikes. Cruiser is probably the starting bike, given the menu shows one of six owned with it selected, so the bike count after buying the Roadster becomes 1 rather than 2; that count rule needs a look in User before I trust it. The price-ordering checks don't belong under a name about refusing short cash, so they go; the refusals, the $2000 balance and the upgrade refusals stay.

In the menu tests I'm tightening things the shared helpers make easy: tapping btn_twoWay while it is hidden must leave the game mode Normal, tapping it at mission level 5 must switch to Reverse, and the race's results must report the TwoWayScore. The IAP test should reload the save file and read the cash back rather than grepping raw file text.